Cloning a saved document through the shared document clone operation doesn't give a usable copy. The clone should come back as a new draft with the original's header and detail rows. Saving it through update should then produce a separate document with the same rows, instead of losing or misapplying them.

Right now the clone loads the original with GetDetail, serializes it with plain JsonConvert, and feeds that JSON back into Create(string). It then blanks Identity and sets the status so Update treats it as a new draft. The trouble is that Create(string) expects the JSON the web client sends, and the plain serialization isn't that. Dates aren't in JavaScript milliseconds. CurrentWorkflowStep is serialized as the whole step object rather than a step id. Each detail row keeps its original ID with no added marker, so the state-flag parsing doesn't mark the rows as ADDED, and Update probably won't insert them into the new document.

So I'll build the JSON in the client's shape. I'll use a serializer with JavascriptDateConverter for the session. I'll set CurrentWorkflowStep to 0, because the clone sits in no workflow step. For every entry in Details I'll set ID to 0 and _added to true. I prefer this to patching the parsed object afterwards because it sends the clone down the same path real client input takes. The test needs a document with dates in both the header and the rows, cloned over HTTP and saved with update. It should then check that the new document carries the same rows.